The handler for the image menu item names its open-file dialog `FBD`. That name reads like "folder browser dialog", but the dialog picks an image file. Give it a descriptive name so the handler is easier to read and maintain. Behaviour should not change.

In ImageMenuItem_Click, an OpenFileDialog is created in a using block. It starts in My Documents and filters for BMP, JPG, GIF and PNG, with no multiselect. The variable is called FBD, which is unclear and suggests a FolderBrowserDialog rather than a file picker. After ShowDialog returns OK, the handler takes the primary selection as an IDiagramNode and passes FBD.FileName to EditImageNode. I'll rename the local to imageFileDialog and update both uses, the ShowDialog call and the FileName argument.

This is a pure local rename, so nothing outside the method depends on it. The filter, initial directory, the null check on the node and the comment about exceptions being reported as non-image files all stay as they are. Other local names and their casing in this file probably deserve a look too. No new test is needed beyond making sure the build passes and the dialog still opens and applies the chosen image to the selected node.